The example host's first scene carries only the Loader and its GlobalEventManager. The music, the button sounds and the languages are set up only by the test harness, which bolts them on afterwards. So the example runs without music or a menu language, and the two setups drift apart. The first scene should hold every persistent service the game expects, so the example and the tests start the same way. The main menu should also take touches, so the back key answers there again after a level.

Right now FirstScene builds a "Loader" object with GlobalEventManager and Loader, and sets the fade-in and fade-out prefabs. Nothing else goes on it. The test helper Start adds an AudioController with its own AudioSource and a "music" clip, a GUIAudioController with click, level-down and screenshot clips, and a LocalizationManager that defaults to English with English and Russian listed. It also parents a "Touch" TouchController under the loader, so one touch controller lives for the whole game. The example's output should report whether music plays and which menu language is set, and it can't while these services exist only in the tests.

I'm moving that setup into FirstScene itself, along with the small Clip helper that makes a one-second silent AudioClip. That needs `using Telravo;` for the audio and localization types. The tests then just call Host.FirstScene(). For touch I'm not keeping one persistent controller. Each scene gets its own: MainMenuScene creates a "Touch" TouchController, and level scenes probably create one next to their LevelController. That means a controller left disabled by a level can't carry over. The demo's unpaid path goes back to the main menu after the free animal, and there the back key should work again. FX follows the same idea. It moves from the additive game scene into each level scene, so the doc comments on FXController and appitive_game_level_name need updating too.

Tests should check four things. After the unpaid demo returns to the main menu, TouchController.Instance.touchDisable is false. Pressing Escape then brings up ExitGameController. Each mushroom laid on its anchor yields its own CompleteFx(Clone). The example's new lines report music and language. If any other scene needs a TouchController, it still needs a look.